The announcement pages check user levels with bare numbers: 3 for page access and 10 to show the "publish announcement" button. Readers cannot tell which role each number means, and the values are easy to mistype. The level checks should name the roles they intend, with access behaviour unchanged.

In AnnouncementList, Page_Load calls Security.CheckRedirect(3, ref loginLawyer), and GetTopNavHtml shows the add-announcement link only when loginLawyer.userlevel >= 10. The view page and the edit page call CheckRedirect with the same literal 3. Nothing in these lines says what 3 or 10 mean. That is the problem: a reader has to know the level scheme by heart, and changing it means hunting for literals. I plan to use UserLevelType.Lawyer for the access check and UserLevelType.Partner for the publish button.

Two details need a look first. Lawyer must equal 3 and Partner must equal 10, or access changes quietly. The type also has to fit both where it is used, passed to CheckRedirect and compared against userlevel with >=. If UserLevelType is an enum, that probably needs a cast or a changed field type. The three announcement pages change together, and other pages probably still use raw levels and deserve the same treatment. A test should pin down two things: a level-3 user still reaches these pages without seeing the publish link, and a level-10 user sees it.